The folder and file browser dialogs leak resources. Every time the folder picker or the file picker is opened and closed, the form is never disposed. The cached per-extension file icons keep the shell icon handles alive after the dialog closes. On a device with limited GDI and handle budgets, repeated browsing slowly exhausts resources. Closing a browse dialog should release everything it allocated.

Both static entry points build the dialog, call BrowseCurrent, then ShowDialog, and return currentFolder or currentFile on OK, or String.Empty otherwise. A modal form is not disposed just because it closes, so each call leaves a live form behind. I'll wrap the ShowDialog call in a using on dlg. The early return inside the using still disposes the form. I read currentFolder or currentFile before disposal, since both are plain fields. The Cancel path keeps returning String.Empty after disposal.

In OnClosed the dialog disposes each cached extension image. The icon inside was built from the handle SHGetFileInfo returned, and an Icon made from a handle does not own it, so disposing it leaves the native HICON alive. For each item I'll capture Icon.Handle before disposing, then call DestroyIcon on it. That needs a DestroyIcon P/Invoke in System32Helper against coredll. The alternative of cloning the icon into a managed-owned one would add work per icon for no benefit. The task list elsewhere builds icons from the shell's handle the same way, so it gets the same cleanup. A test should open and cancel the pickers repeatedly and check that they still return String.Empty on cancel and the chosen path on OK.